Several cross-server fighting lookups crash when their cached data has not arrived yet, or when a stage list is empty. This happens, for example, when a screen opens before the server has sent team info, fighting detail or final-round stages. These lookups should return their normal "nothing found" result instead of throwing, so the UI degrades quietly rather than breaking.

Right now GetMyServerTeamInfo, GetTeamResult and GetFinalRoundStage each dereference a static cache directly: myServerTeamsData.AsMapping, crossFightingDetail.AsMapping["result"], and finalRoundStage.AsMapping. If that cache is still null, which probably happens until the server pushes the data, each call throws. Separately, the stage-resolving method returns list[0] when no entry matches. That indexes out of range when the list is empty.

I'll add a null check up front in each case and return the value the method already uses for a miss: 0 for the team result, null for the final round stage, and whatever GetMyServerTeamInfo already returns below its check. For the empty list I'll return the incoming levelStage, so the caller gets back what it asked about rather than an invalid entry. Guarding at each method keeps callers unchanged; the alternative of initializing the caches to empty mappings would blur "not loaded" with "loaded but empty". A test should call each method with its cache null, and the stage method with an empty list, and assert that none of them throws.